Several scripts refer to the tweening library as `iTweened` instead of its real class name `iTween`. Because of this, scripts like VerticalMovement, VerticalRotation and punchtween, along with scene setup code, probably don't compile. References should use the correct library name so the animated props work again.

VerticalMovement declares its `easeType` field as `iTweened.EaseType`. In Start it calls `iTweened.MoveTo` with a hash built by `iTweened.Hash`, which sets a local target on the given axis, ping-pong looping, time and delay. The tweening library's class is `iTween`, so the wrong prefix is the cause. Every use of `iTweened` goes through the same class and has to be renamed together. That covers the field type, the `MoveTo` and `Hash` calls, and the `LoopType.pingPong` enum. The same applies to VerticalRotation's `RotateTo`, punchtween's `PunchScale`, and the `EaseType.easeInOutSine` assignment in Scenes.

I'm keeping the hash keys and values exactly as they are and only changing the class name. Adding an alias class named `iTweened` would hide the mistake instead of fixing it. A serialized `easeType` already saved in a scene probably keeps its value because it is stored as an enum index, but that still needs a check. Other files that still say `iTweened` need a search. The test is a clean compile plus the prop moving back and forth on its axis.